Starting a task from the new task list goes wrong when the server refuses the request, for example because the login has expired. The warning appears, but the stamina spent on the click is gone and the list stays blocked. After a refusal, the stamina should come back, its display should update and the list should be usable again.

When the response to a task start arrives, the handler in NewTaskItem handles only the success path. It sets text_Fly to "-" plus curNTI.NeedTiLi, refreshes the stamina UI and flies the text to EnterGame. On a refused header it only shows header.desc as a warning. Click has already taken NeedTiLi from playerData.tili and, as I understand it, has blocked the list. A refusal therefore loses the stamina and leaves the block up. The same happens if the inner condition of the success branch is false, because that path also falls through with nothing undone.

I make the success path return right after the FlyTo. After the if/else, every other path then adds curNTI.NeedTiLi back to tili, calls ShowBlock(false) and calls InitTiLiUI. Putting the undo in one place at the end covers both failure paths, so I don't need to copy it into each branch. A test should use an expired token and check that the warning text shows, tili stays at 100, Text_CurTiLi reads 100 and image_Block is hidden. It should then restore the token and check that a second click costs 10 and opens the game.